Every message this encrypt routine produces starts with the same first output block for a given key, no matter what data goes in. The first block should vary from message to message, and both Decrypt overloads must keep reading the output unchanged.

Right now the routine calls GenerateIV, builds the encryptor from rijndael.Key and rijndael.IV, and then writes that same rijndael.IV through the CryptoStream as the first block. In chained mode (probably CBC here, worth confirming) the first plaintext block is combined with the IV before it is enciphered. Since that block is the IV itself, the combined value is always all zeros, so the first output block depends only on the key. The fix is to call GenerateIV again right after CreateEncryptor. The encryptor has already taken the IV it was given, so rijndael.IV then holds a second, unrelated random block, and that is what gets written first.

I am not switching to writing the IV in the clear, because that changes the layout the comment says both Decrypt overloads rely on. I still need to check that they drop the first decrypted block and never compare it to anything, and that AES_BIT / 8 matches the IV length. A test should encrypt the same string twice, expect the first output blocks to differ, and round-trip the result through both Decrypt overloads.